The main window no longer builds against the reworked EvdaNix mail library and the new options dialog. Deleting marked mail from the toolbar has no working path, and the help file only opens on the developer's own machine because its path is hard-coded to one drive. I want the main window to compile again and open cleanly with no message box. Retrieving should list each server message exactly once. Deleting marked mail should remove it from both the list and the server, then leave the toolbar in a sensible state. F1 help should find MailRadar.chm next to the program.

Today MainForm still talks to the old mail types. It builds ApplicationEventsController with the friends and blacklist views as two separate arguments. It looks up the Delete column through ListViewColumnConfiguration.enumSignature, and it compares a message's RetrievalOptions against MailBox.enumMessageRetrievalOptions.HeaderOnly. The mail classes now live in MailRadar.EvdaNix, and the names have moved. The Delete column signature belongs to ListViewMail.lvMailColumnSignature. Retrieval modes come from MailBox.message_retrieval, where the header-only mode is HeadersOnly and RetrievalOptions compares as an int. The controller now takes the third-party views as an array. I'll import the EvdaNix namespace, pass the two views as a ThirdPartyListView array, and cast the enum in both preview paths (the raw-text pane and the browser pane) so they still say "Only header retrieved".

Several members that other code refers to are also missing from the form. The delete toolbar needs a worker, DeleteEmails, that runs off the UI thread with the status-bar progress panel as its state object. For each account in DB.Accounts it hooks the mailbox's DeleteMessageEvent and ProgressEvent to the existing DeleteMessage_Event and Progress_Event handlers, sets m_current_account, and calls account.DeleteMail. I unhook the handlers in a finally block so a failure on one account does not leave stale subscriptions behind. Unsubscribing with a freshly built delegate works because delegates compare by target and method. The progress panel Reset is marshalled with BeginInvoke for the same reason every other UI touch is.

For errors I follow the pattern the read path already suggests. A MailException shows "Problem deleting email : " with its UserMessage. Thread abort and interrupt are swallowed so cancel stays quiet. If the work finishes or a MailException or interrupt is caught, the cleanup runs afterwards. It re-enables the read-mail button, disables cancel, restarts the read timer, and runs a small DeleteEmailsDone on the UI thread. That step enables toolBarDelete only when the list still has items, and reselects indexOfSelectedToDelete only when that index is still in range. The range check matters because the list shrinks as messages go, and the old selection index can point past the end.

The help provider's HelpNamespace points at an absolute path on an E: drive. I'll change it to plain "MailRadar.chm", matching what menuItemHelpContents_Click already passes to Help.ShowHelp, so both routes look in the same place. That probably means the working or program directory, which I still want to confirm. The form also needs a Preview_Click handler for the browser's DocumentComplete event that simply re-runs ListViewMailSelectedIndexChanged. It is probably referenced from the designer wiring. The licence routine that ReadEmails starts on its own thread has to exist as well. The tests set the licence state up front so it stays out of the way.

I considered keeping two-argument overloads on the controller, or aliases for the old enum names. But the options dialog and the tests already work in the new names, and a second vocabulary would keep two paths alive. Moving MainForm over fully is simpler. I still need to check that the other callers of ApplicationEventsController and the designer-generated event hookups match.

Tests should pin down three things. First, a fresh main window shows no message box, is titled "Mail Radar", has seven mail columns, and writes the settings file. Second, retrieving against the sample POP3 mailbox lists exactly as many items as the server holds, and a second retrieve does not duplicate them; delete also becomes enabled. Third, marking one item and pressing delete leaves one fewer item and re-enables the read button.